The opaque iterator types used by `Begin`/`End`/`NotEqual` over `ComplexVector` have a generic "Entry" name that says nothing about their container. There are also two node types for the string set that describe the same layout. The naming should make clear which container each type belongs to, with one node type for string-set nodes, so readers aren't misled.

The file declares empty marker structs that only serve as typed pointers. `EntryIterator` and `EntryConstIterator` are used by the `Begin`, `End` and `NotEqual` helpers that take a `ComplexVector*`. Nothing in the name ties them to that vector, unlike the sibling `DoubleIterator` and `DoubleMatrixIterator` types. I'll rename them to `ComplexVectorIterator` and `ComplexVectorConstIterator` and update every signature that takes them. Both structs are empty, so this changes no layout or behavior.

Separately, `StringSetNodeBase.Node` sits next to `StringSetBase.Node`, and both are empty. `Color` and `ConstEnd` use the former as a string-set node. I'll point those at `StringSetBase.Node` and drop `StringSetNodeBase`. Two aliases for one node type only invite mismatched casts. I still need to search the project for any other use of the old names, because the build is the real test here: it must compile with no reference to `EntryIterator`, `EntryConstIterator` or `StringSetNodeBase` remaining.